UI panels across the game reach their shared managers through the generic wrapper, MSingleton<T>.Instance, at every call site. Examples are the top bar, sound, popups, the facade, game data and the Facebook proxy. The result panel is full of these calls, and so are the settings, leaderboards and main menu panels. The repetition is noisy and ties every panel to the wrapper type. We want each manager reached directly as its own Instance, for example SoundManager.Instance. Behaviour stays the same: the same managers, the same methods and the same arguments. The code should be shorter and easier to read and maintain.

Right now the result panel goes through MSingleton<X>.Instance for every manager it touches apart from GsController. That covers UiTopBar in Show and OnHided, AvatarPreviewController and SkinManager when the preview is built, SoundManager for the applause and the score loop, Fasade for the session stats and for returning to the main screen, GameData for the multiplier and the local high score, PopupManager for the waiting popup and tooltips, and FBProxy for login and invites. None of these calls needs the wrapper's type parameter for any reason beyond reaching the one instance, so the generic form is pure ceremony.

The aim is to write each call as ManagerType.Instance. I'm doing the same rewrite in the settings, leaderboards and main menu panels in this pass, and further files need the same treatment. That depends on each of these classes exposing a static Instance of its own type. Probably that means they derive from a self-typed singleton base, or each declares its own accessor. I still need to confirm it for every type I touch: UiTopBar, AvatarPreviewController, SkinManager, SoundManager, Fasade, GameData, PopupManager, FBProxy, and in the other panels QualityManager, TutorialManager, AchievementManager and AdsManager. If one of them lacks a static Instance, the call site won't compile, so the compiler is the first check.

I could keep MSingleton<T> and shorten the calls with a using alias or a local cached field per panel. That only hides the noise file by file, and it keeps every panel coupled to the wrapper. Calling the type's own Instance reads naturally, matches how static members like TutorialManager.IS_IN_TUTORIAL are already used, and lets the wrapper be dropped later once nothing refers to it.

The main menu has one naming wrinkle. It currently spells out PribeNex.AdsManager inside the generic wrapper, and the plain form will be AdsManager.Instance. Whether the short name resolves to the PribeNex type depends on that file's usings. If another AdsManager exists, the shorter name could bind to the wrong one, so that file needs a look. In the result panel every name is already unqualified, so there's no ambiguity there.

Beyond the accessor, nothing may change. Show still calls SetUiBackground(true) and then SetVisible(true, true, false, false, false) before base.Show(). InitResultScreen still creates the preview from the current skin, plays the applause and reads GetSessionResult. It passes GetCurrentMultiplayer into GsController.OnSessionDone and stores PushNewScoreLocally's result in _isNewHighScore. The continue and Facebook-connected paths still pause ScoreLoop and call LoadMainScreen. The failure path still destroys the waiting screen and shows the error tooltip. Lifetime is one thing to keep an eye on. If the new Instance lazily creates or finds objects differently from MSingleton, then calls made in OnHided or in the Facebook callbacks could behave differently during scene teardown. I'll check that the new accessor returns the same object MSingleton did.

There's no logic to unit-test here. The useful check is compilation plus a smoke run of the flow. Finish a run so the result screen appears, with the applause, the score loop that starts and stops, and the coins counting up. Press continue and confirm the preview is destroyed and the main screen loads. Open settings and switch quality. Try the Facebook join path with login both failing and succeeding to see the tooltips. A search for leftover MSingleton< references across the project will show what still needs converting.